When the work list holds anything other than route jobs, such as trips or route groups, resequencing puts empty entries into the list it builds, and that probably breaks resequencing. Resequencing should consider only the route jobs and ignore other work items.

Today OnResequence loops over WorkItems and adds `workItem as RouteJobEntity` to routeJobs for every entry. Any item that is not a RouteJobEntity turns into a null in that list. The next step picks only open, non-callout items, and that filter probably reads a property on each entry, so a null likely throws or upsets the ordering. Trips and route groups are now treated as real work items (trip start handling accepts WorkItemType.RouteGroup as well as Trip), so mixed lists are the normal case.

I'll keep the existing loop and add an item only when it is a RouteJobEntity. That is simpler than building the list and then removing nulls afterwards, and it keeps the method's shape. The outer `WorkItems.Count > 0` check still counts every item, so routeJobs can end up empty. I still need to check that the code after it handles an empty list. A test should resequence a list that mixes route jobs with a route group and confirm that no null entries appear and that only the jobs are reordered.